The StringUtil2 helper methods have one- or two-letter names like g, Vb and r that say nothing about what they do. That makes call sites, such as hash output, raw request dumps and boundary generation, hard to read and review. They should get descriptive names everywhere, with behaviour left exactly as it is.

Right now this file calls StringUtil2.g(hash, false) to format the hash when hexOutput is set, StringUtil2.Vb on the c buffer and on fqq.ToArray() to build the raw request text, and StringUtil2.r() to produce a boundary. None of those names tell a reader what comes back. The name g is also overloaded: elsewhere g(value) converts a host name. I will give each meaning its own name: Base64Lines for the byte form, GetUtf8String for Vb, NewBoundary for r. The hexOutput flag reads oddly next to Base64Lines, and I will look at that separately. I'm not changing what it does here.

I will rename the methods in StringUtil2 itself and update every caller across the project, so only one name survives. I'm not adding alias wrappers, because they would leave the short names around. The compiler will flag any call I miss. This is a pure rename, so tests should pin down unchanged output. WriteRawRequest should still append only the fqq text when c is null. The hash output and the boundary string should match what they produce today.